The property-link parser does not compile when the drawing code is built against the older .NET Framework target, because it runs LINQ directly over regex match collections. It should build on every target the project uses, and notes should parse exactly as they do now.

The check for whether a raw note links to a named property calls Any straight on AnyKindOfLink.Matches(rawNoteText). LinksOnly does the same with Select on LinkSyntax.Matches(rawNoteText ?? ""). Both depend on MatchCollection implementing IEnumerable<Match>. Newer runtimes provide that, but the older framework only has the non-generic IEnumerable, so the extension methods are not found there. I will put Cast<Match>() in front of each query. Every element is a Match, so Cast never throws, and it reads the same as OfType. A hand-written foreach loop would also work, but it is more code for the same result.

Nothing else about the behaviour changes. The null and empty guards stay as they are: the IsNullOrEmpty check and the fallback to "". The same LINQ-over-MatchCollection pattern probably appears elsewhere in the project and needs a look there too. The real test is a clean build on the framework target. The existing tests for LinksOnly and for the property-name match should pass unchanged and confirm that the output is identical.